When an entered production order's material sits on a storage place that belongs to no storage area of a kind, and the article has no default place, automatic disposition cannot fall back to the standard storage place if none is configured. The setting then yields nothing, and the material is not reserved. Users want such orders disposed anyway: with no standard place set, the material should be reserved on the standard storage area's default place, so the order moves on and does not stall in disposition.

Today the standard-place setting returns null whenever standardlagerID is 0, and it only loads the configured place through LagerManager.GetLagerPlatz otherwise. Callers that hit a material with no usable place, meaning the place lies in no storage area and the article has no default place, probably try the standard place as a last resort. On a null they either skip the reservation or fail, so AutoDispo.Disponieren cannot finish the order. The problem is the null, not the callers.

I'd rather fix this in the Standardlager property than add a null check at each caller. The callers already treat this setting as the place to fall back on. Giving them a real place keeps one rule in one spot. When no ID is set, the property now returns LagerBereich.GetOderAnlegen(LagerTyp.Normal, true).DefaultLagerPlatz, so the standard area and its default place get created if there are none. The property doc has to say this, because it no longer returns null. I still need to check the other callers that test Standardlager for null. Their null branches become dead code and may have carried a different meaning.

The test builds an order with one material position of 10 pieces on place B-03 and points the material at its technical position. It sets the order's status to Erstellt and runs AutoDispo.Disponieren, closing any message box that comes up. It should then pin down two things: disposition reports success, and the EntnahmeVorschlag for that material holds the standard place's ID with quantity 10.0000. The test compares against Standardlager itself, so it holds whether or not a standard place is configured in the test data.